A log entry with text written in the first half-minute after UTC midnight loses its text marker, so reading the daily log file later misreads the record and the bytes after it. Every entry with text needs its marker kept whatever the time of day, so the daily logs stay readable.

The logger stores the minute of the day as an Int16 and uses a negative sign to mark that text follows. Minute 0 with text becomes -1, since -0 cannot be told apart. The check, though, runs on the fractional `utcNow.TimeOfDay.TotalMinutes`. Ten seconds after midnight that is about 0.17, which is not 0.0, so it is negated to about -0.17, and `Convert.ToInt16` rounds that to 0. The marker is gone while the text is still written. Because the conversion rounds, the stored minute also depends on seconds, not just on the whole minute.

I will floor the value before the sign logic runs. Any time in the first minute then hits the existing zero branch and is stored as -1, and 90.5 minutes with text becomes -90, as the comment says. I'll update the comment to say "whole minute". I prefer this to a threshold check near zero because it fixes the rounding at its source. For the test, I'll shift `Time.StartTime` so that `Time.UtcNow` falls 10 s after today's UTC midnight and call the private `Add` with id 11 and "pass". The test asserts that the first Int16 is negative, that the id byte and the length byte of 4 follow, and that exactly 4 bytes remain. It probably relies on `TestEnv.Init` leaving the logs folder empty, so that file [0] is today's file.